The inpatient visit tests cover charging a doctor's daily visit and listing an admission's visits. They do not cover how a visit is priced. When a doctor first visits an uninsured admitted patient, the charge should be that doctor's visit rate at the hospital being worked in. It should not be the follow-up rate or another hospital's rate, and no discount should apply. A wrong tariff here goes straight onto the patient's bill. I want a test that pins this behaviour of DocVisitCharge so that later changes to the pricing cannot quietly break it.

The test class exercises insertIPVisit and GetPatientVisitList. DocVisitCharge is the other public piece of InPatientVisitBLL that matters for billing, and nothing in this class checks it. It takes a doctor code, an IP number and a visit type, and returns a table that carries VisitCharge and DiscountAmount. I also want the class summary to say what DocVisitCharge does, so the file stays self-describing.

The pricing query probably joins the admission to its patient, doctor, admission reason, bed allotment, bed, nursing station, room type and salutation before it reaches the rate table. That is why the test seeds one row in each of those: ipadmiss, patient, doctor, admnreason, rmall, bed, nurstation, roomtype and salutation. Rather than guess which joins are inner joins, I empty each table and give it a minimal matching row. patvisit is emptied too, so the admission has no earlier visits and this really is a first visit. The admission carries no insurance data, so the patient is uninsured.

The rate rows are what make the test discriminating. I put in two visirate rows for the same doctor and visit type. Hospital '01' has vsn_rate 650 and vsn_secoundrate 400. Hospital '02' has 900 and 500. Expecting "650" rules out three mistakes at once. It fails if the second-visit rate is picked (400). It fails if the other hospital's row is picked (900). It fails if the rows are summed or taken arbitrarily. The hospital is probably taken from the context that TestDb.StartPage sets up, which I assume is '01'. That assumption needs a look if the test fails on the hospital rather than the rate.

The method returns the charge and discount as text, so I compare against the strings "650" and "0", not against decimals. A discount of "0" pins that an uninsured first visit gets no reduction. I leave follow-up visits and insured admissions for separate tests. Mixing them into this one would blur what a failure means.